Messages meant to be logged at INFO level are losing their level when the code only holds a plain TextWriter. This affects the plugin usage text, the version listing, the argument-order hint and exception details. A Logger never sees the level. Console and string writers should still print the text unchanged.

Callers such as the usage printout, PrintVersions and PrintException write with calls like writer.WriteLine("...", LogLevel.INFO), where writer is typed as TextWriter. The compiler binds these to TextWriter.WriteLine(string format, object arg), not to Logger's level overload. As a result the LogLevel is only a formatting argument and is dropped, even when the object is a Logger. The message text is also treated as a format string, so braces in it, perhaps in the usage string, could break the call.

I cannot just retype the variables as Logger, because directConsole and other writers are probably not Loggers. Instead I am adding a static Logger.WriteLine(TextWriter, string, LogLevel). It checks with `as Logger` and calls the instance WriteLine(value, aktLevel). For any other writer it calls the single-argument WriteLine(value), so there is no format parsing.

Every affected call site then switches to the new helper. The remaining directConsole hint calls need the same treatment. Tests should cover three things. A Logger passed as a TextWriter must get its level-aware path. A StringWriter must receive the exact text, including an empty string and text containing braces. The LogLevel must not be appended or formatted into the output.